The test setup in this file adds rows to securitygroups, securitygroupmembers and licensedetails with long hand-written INSERT statements. Each one spells out every audit and status column (lactive, ldeleted, lapproved, ladded, the add and update facility and user ids, and the timestamps) next to the few values the test actually cares about. That makes the setup hard to read and easy to get wrong. Each test should state only the columns it depends on, and the shared active-row defaults should come from one place, matching how the new security API tests seed their data.

Right now SecurityGroups_ReturnsGroupsWithMemberCounts and AddLicence call Database.Scalar with full INSERT text and positional @p parameters. They reuse one guid for the audit user and facility columns and use now(), or the licence's own time, for the timestamps. The shared helper now has an Insert(table, columns) method. It starts from a dictionary of active-row defaults (Guid.Empty for the audit ids, DateTime.UtcNow for the times), lets an anonymous object's properties override them by lower-cased name, and builds the parameterised INSERT. I'll move these three inserts onto it, so this file seeds data the same way SecurityApiTests does.

Because properties override the defaults, AddLicence can still pin tLoginTime and tUpdateTime to `updated`. That time is probably what the licence test filters on, so keeping it explicit matters. taddtime and tmobiletime will now be the current UTC time instead of `updated`. That should be fine if nothing orders or filters on them, but I still need to check that. The old licence row also set cworkstation, capplication and cmodule to fixed strings. The new one leaves them out, so those columns must be nullable or have defaults in the schema, or the insert will fail. If any query in the code under test reads them, I'll need to add them back. The audit user and facility ids change from the one reused guid to Guid.Empty, which the membership and group-count logic probably ignores.

The property names are written in mixed case, like nSecurityGroupUID. The helper lower-cases them, which matches the unquoted PostgreSQL column names. The existing assertions are the real test here. The group must still show a member count of one, and the licence queries must still pick rows by status and update time, all without any change to the assertions.